HeroTrialProxy does not compile against the current protocol and network layout. It imports namespaces that no longer apply, takes its Cmd alias from BattleProtocol.MsgID, and never passes its NAME to the NetProxy base. The trial proxy needs to build and register under its name again.

Right now HeroTrialProxy pulls in SanGuo.Echo, SanGuo.Network, Protocol and SanGuo.Reborn, and aliases Cmd to BattleProtocol.MsgID. Message ids are now probably plain MsgID; PlayerLvUpProxy casts MsgID.MSG_NOTIFY_USER_INFO with no prefix. Some of these namespaces probably no longer exist, so the stale imports break the build. The proxy also has no constructor. Other NetProxy subclasses such as PlayerLvUpProxy call base(NAME), so this one probably fails to build as well, or registers without its name. I will drop those imports, alias Cmd to MsgID, and add a constructor that passes NAME to the base.

One catch: a global Cmd type would clash with this alias. That is why the new static Cmd class lives in SanGuo.Protocol. This file imports SanGuo.Protocol too, so I still need to confirm that the file-level alias wins for the Cmd uses in this file. A compile of the whole project is the check here, along with retrieving the proxy by NAME from the Facade.